The main form's map context menu handler does not compile. It relies on an address lookup dialog, map helpers and event-argument members that the project does not provide. The form should build again, and choosing a command from the map's right-click menu should still run that command on the form's UI thread, because the map manager may raise the event from another thread.

Right now MapsManagerContextMenuItemClickEvent wraps an async delegate, cast to Action, in ControlExtensions.Invoke. Inside, it builds an AddressLookUpFormLocation from e.Latitude and e.Longitude and opens DialogControllers.ShowLookUpAddressFormAsync. On success it calls ShowObjectGroupsInMap and ShowSelectedObjectLocationAsync, then reports through e.OperationCallback. As I understand it, none of DialogControllers, those two helpers, or those members of MapContextMenuItemClickEventArgs exist in the project, so the whole body fails to build. Casting an async lambda to Action also makes it async void. Invoke returns at the first await, and any exception in the rest of the body has no caller to observe it.

I don't want to invent the missing dialog and helpers just to keep this body. That would mean designing an API around guesses. I'll keep only what the handler really has to do: marshal onto the UI thread through ControlExtensions.Invoke with a plain synchronous lambda. The command handling moves into a separate OnMapContextMenuCommand(e) that works with the event arguments and map operations the project actually has. I still need to check how that method matches the menu item to an action, and how it reports completion, if at all, so the map operation isn't left hanging. A test should raise the event from a background thread and check that the command runs on the form's thread and acts on the chosen item.